The sampling effects, starting with BilinearSampler2, are hard to read and maintain because the members they call on the path sink and the pixel reader have opaque names such as pbj, pbk, pbl, swl, swm, swn and msq. Inline comments have to explain what each call does. I want these members to have descriptive names across the samplers and the interfaces they use, so the row loops explain themselves. Rendering output and error behaviour must stay exactly the same.

In BilinearSampler2 the row loop works in three stages. It calls pbj on the path sink from uvp() with the start coordinates, the uvj()/uvk() offsets and the pixel count. For each pixel it calls pbk to get the transformed image coordinates, and after writing each destination pixel it calls pbl. Inside the kernel window it reads the top-left tap through swl on the reader from uvf(), moves one column with swm and one row with swn. The constructor check reads msq.GetBitsPerPixel() and throws NotSupportedException when the value is not 3. None of these names says what the member does, which is why the comments carry that meaning.

I'm renaming the members themselves rather than adding wrappers or more comments. Wrappers would add indirection and leave the cryptic members in place. The new names describe the roles: building the cells for a row, getting the first coordinate pair, flushing, reading a region, the next column and the next row, and the source surface. The byte and float reader interfaces should share the same ReadRegion/ReadNext/ReadNextRow/Source vocabulary, so the samplers read alike.

This cannot be done in one file. The IPathSink and reader interfaces, their implementations, and every caller (WeightedBlendSampler, TileSampler, RawPixelCopier, ChainedSource's pbn, and probably others) have to move together, or the build breaks. I also need to check that a name like ReadNext, which Canvas2 will also take in place of Resolve with a different signature, doesn't cause an ambiguous overload on any type that implements both interfaces. Comments that still mention the old names need a look. Since the change is meant to alter no behaviour, tests should confirm that rendered rows match pixel for pixel before and after, and that a source whose GetBitsPerPixel is not 3 still throws the same NotSupportedException.